The GV300W test for the raw COM view opens it by clicking the toolbar button. It never checks the Ctrl+L shortcut users actually press, and it doesn't cover the view being hidden until that shortcut shows it. The test should open the view by typing Ctrl+L on the main window, then send a private command and check the reply. The same check should run for GV200.

Right now RawComViewSendsAPrivateCommandAndShowsTheReply clicks TSB_ShowRawView. It then takes the single open RawComView form and types AT+EGMR=0,7 into TB_Command. It presses btnSend and waits for OK in TB_ATLog. Last, it checks the log lines and that the device received the command. That proves the view works, but not that the keyboard shortcut reaches it. The GV200 suite has no such test at all. So I'll move the steps into one shared helper, CtrlLThenPrivateCommand, that both suites call. GV300 keeps its extra check that Ui.Messages stays empty.

The helper finds the view by the form name "RawComView" rather than by its type, probably so it works for both device tools. It first asserts the view is hidden. Then it presses Ctrl+L with SendKeys and waits for the view to become visible. The tricky part is that keys only reach an activated window. On a bare X display with no window manager, nothing activates the form. So I need a Ui.Activate that sets _NET_ACTIVE_WINDOW on the root window and waits for Activated to fire.